Several of the scene tests drive popups and screens by calling handler methods directly, such as ClosePopup on the force-update and rate-us popups, OnPlayButtonClicked on the saga map, and OnClickSubmit on the rating controller. Those calls skip the buttons a player actually taps. A button can be unwired, hidden or pointed at the wrong handler and these tests still pass. The tests should act the way a player does, by pressing the named button on the screen, so that a broken button makes them fail.

Right now these tests reach into the popups and call their methods directly. The force-update checks call update.ClosePopup(), both in the daily-reward sequence and in the Close helper. The helper first asserts CanClose and then waits until no ForceUpdatePopup is shown. The rate-us test calls SagamapScreen.OnPlayButtonClicked() to start a level and rateUs.ClosePopup() to dismiss the prompt. The five-star path calls stars.OnStarClick(5) and then stars.OnClickSubmit(). In all of these the button component is never involved. The test checks the handler method, not whether the button is wired to it.

The other scene tests are moving to GameplayScene.Press(component, "fieldName"). That call finds the serialized button field by name and presses it as a tap would. This file should follow the same pattern. The close buttons become "closeButton", the saga map's play button becomes "playButton", and the rating controller's submit becomes "submitButton". I considered looking up each field and invoking onClick myself, the way the old OpenSettings helper did, but that repeats casts in every test, so the shared helper is better. The field names need checking against the prefabs' serialized fields. If a name is wrong, Press should fail loudly instead of quietly doing nothing.

I am leaving OnStarClick(5) as a direct call for now. The star selection is the setup for the submit step, and pressing a specific star would require indexing into the star list. Everything the test checks afterwards stays the same: the reward is not shown while the update popup is up, the popups close within their time limits, and five stars open InHouseReviewWidget. Those asserts now pin the chain from each pressed button to handler to outcome, apart from the star selection.